Across the probe classes, the local variables passed to USCompounder.initWithLine carry inconsistent and misleading names. In this file the 7-degree compound steer angle is called fogAngle. The names should say what each value is, so the geometry stays in step with compoundSteer and deadRegion.

In this probe the compounder is built from radius 10, an angle of 151 degrees in radians, and a 7-degree value named fogAngle, which goes to initWithLine. The comment above compoundSteer also refers to "the 7-degree fogAngle". That value is the ±7 steer used in compoundSteer, so fogAngle hides the link the comments are trying to make. Other probes give the same argument position other names: deadAngle, thetamax, angleWidth, _minLineAngle. One even calls it depth. I'll use steerAngle everywhere, and radius and sectorAngle for the neighbouring arguments.

This is purely a rename. The values, the null check on compounder and the argument order stay the same, so behaviour should not change. The comment near compoundSteer has to be updated along with the local. Another file's comment about the fixed 7-degree value should be updated too. I'll search for any leftover fogAngle references. A test that compares the compounder's outputs before and after would confirm nothing shifted.